The unit-of-work factory takes loosely related options, such as change detection and read-only mode, and it is unclear what each session actually guarantees. Data-access code should state one thing plainly: whether a session's changes are held until an explicit save or not.

Both InvokeInSessionScope overloads in this generic accessor open their session with NewUnitOfWork(autoDetectChange: true), then build a repository for T on it. The factory is being reshaped around a single transaction flag. Its doc says that with a transaction, changes are kept only by Save. The old named argument will no longer compile, and a caller that passes no flag gets a transaction, since createTransaction defaults to true. These scopes serve both reads and writes for derived accessors, so I pass true, as the pending-rating accessor does. The purely read-only location queries can pass false instead.

Change detection no longer appears at the call site. I still need to check the factory implementation to see whether it stays on. I also need to confirm that the scope actions which mutate data call Save, because otherwise their changes are dropped when the unit of work is disposed. A test should check both sides: a change made through InvokeInSessionScope persists after Save, and an unsaved change does not.